The workflow store builds its file paths by gluing the root folder, a hard-coded backslash and the token, plus ".xml". This breaks wherever the separator is not a backslash, or where the root folder already ends in one. Deleting, getting and putting a workflow by token should resolve to the right file in the root folder on every platform.

Today Delete, Get and Put in the workflow store each build a FileInfo from rootDir.FullName + "\\" + token + ".xml". The separator is fixed as a backslash. On a system whose separator is a slash, the backslash probably ends up inside the file name instead of marking a folder. If FullName ever ends in a separator, the path gets a doubled one. Path.Combine handles both cases: it uses the platform's separator and adds one only when the first part lacks it. So I pass rootDir.FullName and token + ".xml" as its two parts. I keep the ".xml" suffix joined to the token, so the file name itself does not change on Windows.

The key-value store next to it uses the same pattern in Contrains, both Gets, Put and Remove, wrapped around ReplaceIllegalChars(key). I change those the same way so the two stores stay consistent. One edge case remains: a rooted token would make Path.Combine drop the root folder. Tokens are probably generated names, but that still needs a look. A test should write, read back and delete a workflow under a temporary root and check that the file sits directly inside that folder.